The logging calls in the pause and notification code still go through the `ZENLANIX.Debug` namespace, while the rest of the codebase is moving its logging onto the `FC` namespace. Calls in `OnApplicationPause`, bonus-notification scheduling, `CreateMediumNotifs` and `ScheduleLocalNotification` need to use `FC.Debug` so that one logging entry point is used throughout the project. The log messages, their formatting and the notification behaviour must not change. Nothing in this file should still depend on the old namespace. That leaves the old prefix free to be retired without breaking this class.

Right now `BrainForPausing` writes every diagnostic through `ZENLANIX.Debug.Log` or `ZENLANIX.Debug.LogFormat`. Those calls cover the pause handler that resets `ServerTimeManager.instance._hasServerTime`, the bonus path that logs `secondsUntilBonus` before and after it is clamped with `Mathf.Max(MINIMUM_DELAY_FOR_NOTIFICATION, ...)`, the warnings in `CreateMediumNotifs` when `_chestNotifs` or `_playNotifs` is null or empty, and the format string in `ScheduleLocalNotification`. The same move to `FC.Debug` is under way in the other classes being touched, such as `KeyManager`, `KeyManagerUI`, `DeviceNotifs` and the purchase change-info class. If I leave this class alone it keeps the old namespace alive on its own.

The fix is a mechanical rename of the qualifier on each call. I considered adding a `using` alias so I could keep the old spelling. I rejected it because that only hides the old name, and the point is for every call site to spell the new entry point directly. I keep the method names and arguments exactly the same, so `Log` and `LogFormat` pass the same strings and the same `{0}`/`{1}` placeholders. The output text stays byte-for-byte identical for anyone grepping logs. I am not touching the logic around these calls. The null/empty checks on `_chestNotifs` and `_playNotifs` still only log and then go on to call `.Next()`, and the clamp and scheduling order stay as they are.

The main edge case is whether `FC.Debug` offers the same overloads. The class needs `Log(string)` and `LogFormat(string, params object[])`. The other changed files use `LogError` as well, which suggests the type mirrors the old API, but I still need to check that it exists and compiles for every platform this class builds on. Also, unqualified `Debug` inside this class could bind to `UnityEngine.Debug`, so I keep the `FC.` prefix explicit to avoid that ambiguity.

Beyond this file, the rename has to be done at every remaining `ZENLANIX.Debug` call site in the project, or some code still needs the old namespace. Two signatures elsewhere also switch from `ZENLANIX.Data.Brain` to plain `Brain`, so any `using` directives in this file that exist only for the old namespace probably need a look too. I have to search the whole project for the old prefix rather than rely on the classes I know about.

A test here is mostly a compile check plus a behavioural check. The project should build with no references to `ZENLANIX.Debug` left in this class. Backgrounding the app should still produce the same "OnApplicationPause" and "seconds until bonus" lines. The scheduled notifications, with their delays and messages, should match what was produced before.